Every poll for client notifications opens a fresh database connection and re-runs the table-creation statement once for each notification the server returns. With a large batch, this means a lot of redundant connection setup and schema checks against the local SQLite store, all to save a handful of rows. Polling should create the table at most once per cycle and save the whole batch through one connection. Which notifications are stored, and which events are raised, should stay the same.

Right now the polling method registers with the transport and fetches the notifications. It then calls StoreIfNew for each one, and that method opens its own connection from _database.GetConnection(). On that connection it runs the CREATE TABLE IF NOT EXISTS statement and then an INSERT OR IGNORE with parameters. As far as I can tell, the return value is what decides whether NotificationReceived fires. So for N notifications I pay for N connection opens and N schema statements. I'll move the connection and the table creation up into the polling method. I'll fetch the notifications first so that no connection is held while awaiting the transport. Then I open one connection, ensure the table exists once, and pass the connection into StoreIfNew, which needs a SQLiteConnection parameter and a new using directive. A schema-cached flag would be the other option, but it wouldn't remove the per-item connection cost. One connection per poll is simpler and doesn't leave state behind if the database file is replaced.

For edge cases: an empty batch now opens a connection and runs the schema statement once, where before it did nothing. That's harmless. The event still fires inside the loop while the connection is open, so handlers run during that window. Exceptions still reach the existing catch block. A test should feed a batch that contains duplicate and already-stored ids. It should check that only the new ones raise NotificationReceived and that the table is created on a fresh database.